Card group objects created in the user's hand all get Unity's default instance name, so in the hierarchy they are indistinguishable from one another. Each group should carry an index-based name that stays in order as groups are added and revalidated.

Right now the factory method that creates a group instantiates `CardGroupTemplate`, parents it under `CardGroupsParent`, resets the scale and activates it, but never names it. Every group therefore shows up as the template's clone name. I'll set `group.name` to "CardGroup" plus `GetCardGroups().Count` at creation. Whether that count already includes the new group depends on how `GetCardGroups` collects children and whether an inactive object is picked up, so that still needs a look.

A name assigned once at creation drifts as soon as groups are removed or reordered. So `ValidateAllCardGroups` also renames every group, and it switches from a foreach to an indexed loop to get `i`. Renaming there corrects both the creation-time guess and later removals, assuming validation runs after those changes. A test should check that after validation the names run "CardGroup0", "CardGroup1" and so on in the order `GetCardGroups` returns, with no gaps after a group is deleted.